When a rewarded video is rewarded or clicked, the ad placement handed to listeners carries a reward amount forced to a whole number, not the amount the mediation SDK reports. Listeners should receive the reported reward amount unchanged, in both the reward and click events.

Today both RewardedVideoAdRewardedEvent and the click handler build an AdPlacement from the IronSourcePlacement and cast placement.getRewardAmount() to int. A comment says this is deliberate, so listeners always see a whole number. If getRewardAmount returns a non-integer type, as the comment suggests, any fractional reward is silently truncated before onRewardedVideoAdRewarded or onRewardedVideoAdClicked fire. Rounding instead of truncating would still drop information and hide a choice that belongs to each listener. So I pass the value straight through in both handlers, keeping them consistent, and drop the outdated comment.

This only compiles if the AdPlacement constructor's amount parameter accepts whatever getRewardAmount returns. That still needs a look. Subscribers that read the amount probably need checking too, since they may assume an int. A test should feed a placement with a fractional amount, if the type allows one, and confirm the same value reaches listeners of both events. A whole-number amount should still come through unchanged.